The plugin logon test writes its licence key file as a hand-built XML string, duplicating the layout that the licenser tests already produce. The key file layout should come from one place, so that the tests cannot drift apart when it changes.

Today the test Logon_LeavesAnUnlicensedKeyValid_AndAClickWithAnInvalidKeyWarnsFirst calls File.WriteAllText with a literal license document: name1, an empty name2, an empty name3, and the regkey ABCD-0C02-625A-1388. LicenserTests already has a KeyFile(Name3, RegKey) helper that builds the same shape. It is Private, though, so PluginTests cannot use it and has to copy the markup. I will make the helper Friend and have the plugin test call it with an empty Name3 and the same regkey. That is less churn than moving the helper into a new shared module, and it keeps one definition of the file format.

One difference needs a look. The helper fills name2 with "Bonn", where the literal left it empty. The test still asserts that KeyData.VersionMajor is 5 and keeps its later checks, so that difference is probably irrelevant to them, but I should run the test to confirm it still passes unchanged. While I am tidying, I will also drop the unused Companies and Groups imports elsewhere.